The blink coroutine for shoot targets in Game04UIShootPage uses a misspelled local counter name, `blink_lenth`. It should be spelled correctly, and the blinking behaviour must stay exactly the same. Typos like this make the code harder to read and search, so they are worth tidying.

`target_blink` counts blink cycles in a local int named `blink_lenth`. Each cycle sets the target's child Image to a fully transparent colour and waits 0.1 seconds of realtime, then sets it back to opaque white and waits another 0.1 seconds. The loop runs while the counter is below 5, so the target blinks five times. The name is a typo for "length", which makes it awkward to search for and distracting to read. A similar cleanup is renaming `bgindx` to `bgIndex` in GameUIResultPage's `OnRankData`.

The counter is local to the coroutine, so renaming it to `blink_length` affects nothing outside the method. Only its declaration, the loop condition and the increment need to change. The loop bound, the colours, the delays and the use of realtime waits all stay as they are. Because the change is purely cosmetic, a compile check and a quick look at a target blinking five times is enough verification.